Some variable names in the schematic definition code make it hard to follow. The loops that build the available CORE and SCRN name lists use an odd index name, `iII`. In the terminal-name validation, `sLhAll` holds only the names from the opposing side, yet its name suggests every name. Please rename these so each says what it holds. Behaviour must stay exactly as it is. The point is to make the validation rules easier to read and review.

Two methods build name lists. Each loops over the `lbAvail` boolean array and, for every true entry at index `iII`, adds "CORE" or "SCRN" plus `iII + 1`. The index name `iII` is unclear and adds nothing, and the comments above the loops already speak of "index i". Renaming it to `i` makes the code match its comments. In the terminal validation, `sLH` holds the names on this side and `sLhAll` holds what `GetTerminalNames(OpposingCoreSide(Side))` returns. The comment says names on the opposing side may not be used by either terminal. "All" wrongly hints at a union of both sides, so `sLhOpposite` is the accurate name.

This is a rename only. The loop bounds (`i < lbAvail.Length`), the `+ 1` offset, and the `&=` chain all stay the same. That includes `ValidateTerminalNames` and the two `!Contains` checks. Each name is local to one loop or one method, so the rename touches nothing outside those scopes, but I still check that no other `i` or `sLhOpposite` already exists in the enclosing scope. I leave `sLH` alone because it fits its comment well enough, and renaming it would widen the change. Existing tests should pass unchanged. Useful ones to pin down are that, with nothing used, the SCRN method returns SCRN1 to SCRN4, which its comment states. Another is that validation returns false when either terminal name already exists on the opposing side.